Two home-screen tests open their reward windows by calling methods on the home object directly. One is the newbie ad-coin sign-in test, the other the free-coin test. A player can only reach these windows by tapping the home's buttons. The tests should go through those buttons so they catch broken wiring, the way other event tests already drive real taps.

Today SpecialSignInTests calls HomePlayer.Home.ShowNewbieAdCoinWindow(), and FreeCoinTests calls HomePlayer.Home.ShowFreeCoinWindow(false). Both are direct calls on the home, so the test passes even if the button in the home page is unhooked or points at the wrong handler. The other event tests are moving the same way, from calling data-manager methods to tapping the real page. These two should follow. I will look up the button's view model through PageWiring.Get, using the child names "ShouNaControl" (a HomeShouNaControlModel) and "FreeCoinBth" (a JinXInferface.FreeCoinHomeButtonViewModel). Then I click it through HomePlayer.Click with the handler the button is wired to: "ShowNewbieAdCoinWindow" and "FreeCoinClickBtn2View".

The "Bth" spelling in the child name probably matches the scene and has to stay as it is. I still need to check that FreeCoinClickBtn2View opens the same window that ShowFreeCoinWindow(false) did, not the other variant. The rest of each test stays the same: it finds the shown AdCoinQianDaoManager or FreeCoinWindowViewModel, clicks get, takes rewards, and checks the same counts. Those asserts now also confirm that the button path leads to the same reward.